The engine test suite covers timers, resource loading and tweening, but nothing checks how the UI container behaves when a scene starts. On its first frame the container should make itself the globally reachable instance, find its UI camera child and switch that camera off, and get rid of the development canvas. A regression here would leave stray UI or a live extra camera at runtime, so this should be pinned by a test.

Only the test file changes, so I am adding coverage for UIContainer from Poker.Client.UI without touching its code. From the test's assertions, I expect that after the first Player.Tick the container's startup code sets UIContainer.Instance to itself, exposes the child Camera as UICamera, deactivates that camera's GameObject, and destroys a GameObject named "Dev Canvas". I still need to check UIContainer to confirm it finds the camera among its children and looks up the canvas by that exact name. If it does something else, the test will fail and tell me.

I follow the pattern of the existing tests. NewRun() resets state, I build objects with the component types given in the constructor, parent the camera under the container, and run one Tick. I use Assert.Same for identity rather than equality. For the destroyed canvas I assert that devCanvas == null, relying on Unity's overloaded null check, not Assert.Null, which would not see the destroyed object as null. I check camera.activeSelf to confirm the camera is switched off, not just its component disabled. I also update the file's header comment to mention this case.